The network and save-data tests depend on more than the behaviour we actually promise. They check where a failed response came from (its action name, request parameters and retry flag), they flip the per-class encryption setting to test a plain-JSON save path, and they look at whether the accessor reports itself loaded. Those details are being reworked elsewhere, and tests tied to them block that work. I want the tests to check only the outward behaviour. A connection failure gives a failed response with the connection-error code and failed typed data. User data is written to disk encrypted and reads back intact.

Right now the connection-failure test checks the basics: a non-null response, isSuccess false, ResponseCode equal to HttpResponse.CODE_CONNECTION_ERROR, and a failed ResponseData_LoginAuth. It also checks that ActionName is "login/Auth/", that RequestParams is the same object as the request, and that RequestRetry is true. The second failure test asserts RequestRetry is false. Those three members describe how the response is wired to its request and how retries are handled, not what a caller sees. Because the surrounding code is changing, I drop these assertions and keep the code, success flag and typed-data checks, which are the real contract.

The save tests go through two helpers. SaveAndForget deletes and reloads SDUserData and fills in userID, passPhrase, bgmVolume and a tutorial flag. It then assigns the object back through SaveDataAccessor<SDUserData>.Data, saves, nulls Data, and asserts IsLoaded is false. AssertLoadedBack reloads and compares. The helpers exist only because of a second test, which finds the SDUserData entry in SaveDataSetting.Instance._DataList, sets encryption to false, and restores it in a finally block. That test changes shared global configuration from inside a test. It also depends on a mutable DataInfo field and a list whose leading underscore marks it as internal. If that setting changes shape, the test breaks, and a failed restore would leak into other tests. The encrypted path is the one actually in use, since SaveDataSetting.Encryption("SDUserData") is asserted true, so I remove the plain-JSON test.

With only one caller left, the helpers add indirection for nothing. I put their steps back into UserDataIsSavedEncryptedAndLoadedBackFromTheFile in the same order: delete, load, check the empty passPhrase, set the fields, save, null out Data, inspect the file, reload, compare. The passphrase goes back to the literal "phrase-encrypted". The reload check then compares against that literal instead of the saved object's field, and NotSame compares against the local data. I leave out the reassignment of Data before the save, because data came from that same property, and probably nothing needs it. I also drop the IsLoaded assertion. Whether the accessor reports that state is an internal detail, and the Load that follows proves the round trip anyway.

A keep-it-and-adapt approach would mean keeping access to those members or adding new hooks just for tests. That is what I am trying to avoid, so removing the assertions is the right trade.

The round-trip test still has to pin down what matters. The raw file bytes, read as UTF-8, must contain neither the passphrase nor the "userID" key, which shows the contents are not plain JSON. After reload, the object must be a new instance with userID 4000000123, the same passphrase, bgmVolume 0.25, tutorial 1000 marked read, and 1010 still needed. Float equality on 0.25 is exact, so that check holds.

In the PvP test, the assertion that Server.State.PvsEvent.Settle returns null for the player goes for the same reason. The present-count check stays. Before finishing I still need to search the other tests for any remaining uses of ActionName, RequestParams, RequestRetry, IsLoaded or writes to the encryption flag, so they don't break later.